Every activity prefab builder repeats the same boilerplate. Each one creates a root object, adds the activity component, sets quizCount, builds an "Activity Canvas" and parents it under the root, and later creates a SoundManager with playOnAwake turned off and its clips assigned. This duplication is noisy and easy to get subtly wrong. The A03_04 builder should express just what is specific to it.

Today A03_04 makes its root with Build.Object, adds A03_04_table and sets quizCount to 3. It creates the canvas through Build.Canvas and calls SetParent(root.transform, false). Near the end it builds a "SoundManager" child, disables playOnAwake on its AudioSource and assigns Build.Clips with nine names. The other activity builders (A01_04, A02_01 through A02_04, A03_01) carry the same two blocks, so the fix belongs in shared Build helpers. One, Build.Activity, takes the name, quiz count and an out canvas Transform and returns the component. The other, Build.SoundManager, takes the root and the clip names.

Returning the component rather than the GameObject matters here. A03_04 goes on to set m_pSpriteOutLine and m_pSpriteNomal, and it gets root back from activity.gameObject. The canvas keeps its name and stays a child of the root. The sprite fields are now assigned after the canvas exists, not before, which should be harmless. The clip order has to stay exactly the same, because SoundManager probably indexes m_pAudio by position. A test should check that the generated prefab keeps the same hierarchy, the same quizCount, playOnAwake set to false and the same clip order as before.